Two gaps in device monitoring. First, when a device type has a parent device type, for example a child of the pressure pump station (加压泵站) type whose ledger rows carry a 父设备编码, the real-time info for those child devices does not tell the user which parent device they belong to by name. Each child record's properties should include 父设备名称 with the parent's display name. Second, index statistics summed over daily values should keep fractional parts: 1200 + 1300 + 1100 + 500.54 must give 4100.54, not a whole number. Both matter because operators read these values directly.

The existing real-info test only covers the parent-level listing: the 加压泵站 export header is 序号, 父设备, 名称, 采集时间, 出水压力, and a row resolves to JY001号加压泵站. Nothing checks a second level. I want a child type, 加压泵站子, with one device JZ001 whose 父设备编码 is JY001. DeviceRealInfo for that type should then return exactly one entry whose Properties JSON contains "父设备名称":"JY001号加压泵站". Probably the service today resolves the parent name only in the export path, or only for one level, so child records carry a code but no name. I still need to check how DeviceRealInfo builds Properties and where the parent lookup lives. Reusing that lookup is better than adding a second query, so the export and the real-info view cannot disagree.

For GetIndexStat, the current sum test uses whole numbers only, 1200, 1300, 1100 and 500. A sum that truncates or rounds to an integer would pass it unnoticed. Making JS002's value 500.54 and expecting 4100.54 exposes any integer cast or integer-typed aggregation on the way from the stat table to sum.value. The likely cause is a column or SQL expression typed as int, or a conversion in the service. That needs a look. The max case for JS001 stays at 1300, so that path still checks whole numbers.

Edge cases: a child whose parent code matches nothing should probably yield an empty or missing 父设备名称 rather than an error. The sum has to stay a double, so 4100.54 compares exactly the way the existing tuple assertion expects. The tests should pin the exact property text, a single child row, and the fractional sum. Fixture support for creating a device type under a parent may also need adjusting.